Copying a CyDependenciesCustomData object leaves the path lists shared between the copy and the original. Editing a dependency list on the copy silently changes the original too. The copy should be fully independent, so editing one object never affects the other.

The copy constructor builds new dictionaries for m_dict and m_tempDict with OrdinalIgnoreCase comparers. The List<string> values inside them are the same instances the original holds, and the comment even admits it. So any add or remove on a list through the copy is visible in the original. That is probably why a caller that copies before editing, for example to support a cancel path, can't really back out its changes. The fix I'm making is to give every key in both dictionaries its own new List<string>. I build the replacement lists after constructing each dictionary, looping over a snapshot of the keys so I don't change the dictionary while iterating its live key collection. The strings can stay shared because they are immutable.

I update the comment to match. The anchor handling stays as it is. Empty lists copy to empty lists, and the case-insensitive comparer is kept. A test should copy an object, add and remove paths in a list on the copy in both dictionaries, and check that the original's lists are unchanged, and the reverse too.